Several cabin-day test classes each build the kitchen fridge by hand: the fridge, its lit door, and their wiring to the game manager, mini cooler and house. The phone's chat with Rick, whose first batch is the player's reply, is also assembled inline in one test. A new main-menu fishing test needs both. The scene builder should provide these pieces once, so that every test gets the same wiring.

Right now the fridge setup is copied into each test. One copy sets `cabinGameManager` and `miniCooler` on the fridge. The tour test skips both and only sets the door, the door's `cabinGameManager` and `house.cabinFridge`. The Rick chat setup sits inline in another test class. The new fishing-from-menu test builds the scene itself inside `Engine.SceneBuilder` by calling `new CabinDayScene().Make()`. It then needs a fully wired fridge, because it checks that the cooler items get reparented under the fridge's `eggsParent`. It also needs Rick's reply batch on the phone. Copying both blocks again would be a third copy of the fridge setup and a second of the Rick chat. So I'm adding `Fridge()` and `RickChat()` on the scene builder, next to `Door`. They return the fridge and the reply list, so callers can still reach `fridgeDoor` and the reply objects.

`Fridge()` always sets the manager and the mini cooler. The tour test used to build the fridge without those, so I should confirm that it still passes with the fuller setup. I'm using `global::Character` because a plain `Character` probably clashes with some name in the test namespace. The existing tests should behave the same after the refactor. The new test pins down the combined behaviour.